Each time a reminder popup is opened, it adds its own handler to the shared notification manager. One fired reminder then pushes the notification page once per popup ever opened, through that popup's own Navigation. A fired reminder should open the notification page exactly once, on the app's navigation.

Right now the popup constructor fetches INotificationManager from DependencyService and adds an anonymous lambda to NotificationReceived. That lambda casts the args to NotificationEventArgs, ignores them, and calls notify(), which awaits Navigation.PushAsync(new SolmetorNotification()) on this page's Navigation. This lambda is never stored, so it can never be removed, and the manager is shared, so every popup built so far stays subscribed. The handlers also capture popups that may already be closed, and those popups' Navigation is probably not the app's main stack. The same pattern appears in the sibling reminder popups.

My fix is one shared static handler, SolmetorNotification.OnNotificationReceived, that pushes the page on the app's navigation. Each constructor removes it with -= and then adds it with +=. Because a static method group compares equal across instances, this keeps exactly one subscription no matter how many popups open, and the -= is harmless if it was never added. After this, notify() is no longer needed. The handler has to be added to SolmetorNotification, and the same swap has to be made in every popup. A test should open several popups, raise NotificationReceived once, and check that exactly one SolmetorNotification gets pushed.